The handler that runs when the update popup closes is named editWindow_Closed, even though it handles closing the update dialog, not an edit window. The misleading name makes the notification view model harder to read and maintain. It should be renamed to match what it does.

In the update flow I build a PopUpDialogShellView around updateVM and updateView. The OK text is "Close" and the cancel button is collapsed. I wire popUp.Closed to editWindow_Closed before calling ShowDialog. That handler only calls CloseAllNotifications. Nothing about it relates to editing; the "edit" name is unclear here and suggests a different dialog. I want the name to say which window it serves, so updateWindow_Closed it is.

I am keeping the body exactly as it is, so this is purely a rename with no change in behaviour. Before I rename, I still need to check that no other dialog in this class subscribes editWindow_Closed. If one does, it would need its own handler or a more general name. The method is private, so callers outside the class should be unaffected. I don't need a new test. Any existing check that closing the update popup calls CloseAllNotifications should still pass.